The emergency order button's visibility check relies on a hard-coded tutorial step number, 21. If the city tutorial's steps are renumbered or reordered, the button shows at the wrong time. It should appear from the tutorial's final step, whatever number that turns out to be.

In Update, setFlag needs four things: an order that is running or allowed, `21 <= SaveData.instance.data.tutorial`, a current level of at least StartLevel, and an emergencyOrderInTimer of zero or less. The literal 21 is meant to stand for the point where the tutorial is finished. Nothing ties it to the tutorial definition, though, so any edit to the steps would quietly break it. CityTutorial already has a Place enum with an End member, so I compare against `(int)CityTutorial.Place.End`. That keeps the gate tied to the source of truth, and I don't need a new constant in this class.

I still need to check that Place.End really equals 21 today. If it does, behaviour stays the same. If it doesn't, existing saves that stored a raw tutorial number would see the button's threshold move. The comment also has to say "end step" instead of 21. A test should confirm the button stays hidden when tutorial is Place.End minus one and shows at Place.End once the other conditions hold.